The gore particle class in Deadweed.Gameplay spells out every XNA type by its full namespace. It writes Microsoft.Xna.Framework.Vector2, Microsoft.Xna.Framework.Graphics.Texture2D and the like on every field, parameter and draw call. The Draw calls become very long lines that are hard to read and review, and the style differs from tidier files. I want this file to read cleanly, with the usual short XNA type names. Its behaviour must not change at all: spawning, falling, landing, fading and drawing should work exactly as they do now. The menu code is being tidied the same way.

The particle spawns centred on a point, using a shift of half GORE_SIZE. A coin flip from Main.Dice gives a random upward velocity to the left or right, and gravity comes in half-pixel steps. Each update it falls until it passes destinationY while moving down. Then its vectors are zeroed, it is marked dead, and a REMAIN_TIME countdown starts. Draw sets depth from screen height and fades the alpha over the remaining time. All of this works. The problem is only how it reads: every XNA type carries its full namespace, so the two spriteBatch.Draw calls in particular are very hard to scan.

The fix is to import the XNA namespaces at the top of the file and write the short names. The file uses types from three namespaces. Vector2, Rectangle and GameTime come from Microsoft.Xna.Framework. ContentManager comes from Microsoft.Xna.Framework.Content. Texture2D, SpriteBatch, Color and SpriteEffects come from Microsoft.Xna.Framework.Graphics. So I need exactly those three using directives. In this XNA version Color lives in the Graphics namespace, which is why the old code wrote Microsoft.Xna.Framework.Graphics.Color. The Graphics import has to cover it.

I could also add a using alias for each type, or leave the long names and just wrap the lines. Neither is better. Aliases add clutter and would not match the menu file, which takes plain namespace imports in the same style. Wrapping keeps the noise. Plain imports are the normal C# idiom and keep the two files consistent.

The real risk is name clashes. The file is in Deadweed.Gameplay, and it already uses unqualified names like Main.Dice and Camera. If the project or the imported namespaces define a type called Color, Rectangle, GameTime or Vector2, the short name might resolve to something else or become ambiguous. I should check that nothing in Deadweed defines those names. I also need to confirm that Main here still means the intended member or type. The menu file imports Deadweed.Main, so Main is probably a namespace. Inside Deadweed.Gameplay, the name Main.Dice should resolve the same way as before, because I am only adding XNA namespaces and none of them has a member called Main. Another edge case is Vector2.Zero being assigned to both velocity and gravity in one chained statement. That still refers to the same static property. The Color constructor that takes four floats for the fade is the same overload as before.

Nothing outside this file has to change for it to compile, since the public signatures of LoadContent, Update and Draw keep the same types. The overrides should still match the base class exactly. The menu file is getting the same cleanup, and other files with long qualified names could follow later. That is not required.

Because the meaning should not change, the key check is that the project builds with no new errors or ambiguity warnings. A test, or a quick manual run, should confirm the particle behaves the same as before. It should still spawn centred on the hit point, rise and fall under gravity, stop once it passes destinationY while moving down, and fade linearly over REMAIN_TIME, with Update returning true once the timer runs out. If there is a unit test for gore, it should pass unchanged.